The generated UPDATE methods for the distribution tables each track whether a SET column has been written yet, but every class calls that flag something different: "exists", "coma", "isFirst", "bUpdateFlag". Some names mislead. "isFirst" is true after the first column, the opposite of what it says, and "exists" suggests a check on the schema. Anyone reading or comparing these methods has to work out the flag's meaning again each time. I want one clear, consistent name everywhere, with the generated SQL and parameter order left exactly as they are.

In the INDIRECT_DIST update method, the statement starts with "UPDATE INDIRECT_DIST ". It then checks each non-key column in turn: AMOUNT, AMOUNT_TYPE, GL_ACCOUNT_ID, ENTITY_ID, POSTING_STATUS, POSTING_DATE, BATCH_ID, CREATE_DATE, USER_ID and NATIVE. A column is written when _TableObjectSchema.Fields contains it and DNUFields does not. Each written column goes through AppendFormat, where {0} is ParameterPrefix and {1} is either "SET" or ",". A local boolean called exists picks between them and is set to true after each column is written. The key columns follow in the WHERE clause with no flag.

The logic is fine; the name is the problem. "exists" reads like a test of whether a field exists in the schema, and that test sits on the same line through ContainsKey, which makes it more confusing. The matching methods for other tables use other names for the same flag. One is "coma". One is "bUpdateFlag", which says nothing. One is "isFirst", which has the wrong meaning: it becomes true once a column has been written, so it really means "not first". Its own comment has to explain that. Someone moving between these classes has to decode the flag anew each time, and a wrong reading could lead to a wrong edit.

I'll use the name columnWritten in every one of these methods. It says exactly when the flag is true: once at least one column is in the SET list. With that name, the expression "columnWritten ? \",\" : \"SET\"" reads correctly on its own. Another option is to flip the flag's meaning, for example to a name like isFirst that starts true and becomes false. That would mean changing every condition and every assignment, which risks breaking something in code this repetitive. A pure rename keeps every branch the same. I also won't move the code into a loop or a helper here. That would change how these methods are structured and belongs in its own piece of work. This change stays a clarity fix with no effect on behaviour.

The comments that name the flag need updating too, or they will point to a variable that no longer exists. In this file, the explanation above the column checks mentions "exists" by name. In the WIP_ISSUE_DIST method, the comment opens with "isFirst is true once…" and should name columnWritten. The other comments describe behaviour rather than the variable and can stay. In one class, the flag is declared as false and then set to false again on the next line. The rename carries that line over. It is harmless, and I'll leave it alone so this stays a pure rename. Other generated classes probably follow the same pattern, so I'll search the project for these old flag names, in case further methods need the same rename.

Edge cases only matter in that none of them may change. These stay the same: which column gets "SET", the comma before each later column, no SET clause at all when every non-key column is excluded, and the order in which parameters are added. Parameter order matters for providers that bind by position. A missed rename of a use inside a renamed method would fail to compile, so the compiler catches those omissions.

A test should fix the generated SQL text and the parameter list for a few cases. All columns present should give SET before AMOUNT and commas before the rest. With AMOUNT in DNUFields, the text should begin "SET AMOUNT_TYPE = … , GL_ACCOUNT_ID = …". When only AMOUNT and BATCH_ID can be written, the result with an @ prefix should be "SET AMOUNT = @AMOUNT , BATCH_ID = @BATCH_ID". In each case, the parameters should come in the same order as their placeholders.